The acceptance tests for the medicine-sale page repeat the same setup and the same sell steps across several tests. Two tests rebuild an identical hospital with Paracetamol and Aspirin stock and a two-medicine prescription for patient P1. Many tests spell out the two-step row-click-then-quantity sell sequence and copy one long query on the prescription table. The sell test also checks one-bill bookkeeping that really belongs to the full-bill print flow. The tests should read as what they verify, share setup without copy-paste, and keep each bookkeeping check in the test whose story it fits.

Right now two tests, the sell test and the print test, each open by creating a hospital with Db.NewHospital, stocking Paracetamol (100, 10) and Aspirin (50, 5), prescribing 4 and 1 of them to P1, opening that patient and reading lblbill. The lines match exactly, so any change to the two-medicine scenario has to be made twice and can drift. The sell interaction, ClickInRow on LinkButton3 followed by Click on ImageButton1 with TextBox3 filled, also appears again and again. The query that joins grpname, medid, medname and quantity from out_medicine shows up three times in the edit tests.

I want to lift the shared scenario into one static helper that returns the browser, the hospital id and the bill number as a tuple, so callers can deconstruct it in one line. I'll put a short comment on it saying what is prescribed and what the outlet stock is, because the assertions further down depend on those numbers. A second helper, Sell, takes the row text and an amount, which makes the error-path test and the print test read as intent. A third helper returns the prescription string for a hospital. I'll keep it returning object?, like Db.Scalar does, so the existing Assert.Equal comparisons against strings behave the same.

The sell test is named for recording the sale "once per bill", and its second half sells Aspirin to prove that. That overlaps with the print test, which sells both medicines anyway before it adds up the bill. I'll drop the trailing Aspirin block from the sell test and rename it so the name no longer promises once-per-bill behaviour. The two counts, two rows in cus_mid_details for the bill and a single med_customer row for the hospital, go into the print test right after the Aspirin sale and before LinkButton2 is posted. That spot still checks that a second sale on the same bill adds a detail row and does not create a second customer. Doing the check before print also keeps it apart from whatever print writes to med_customer.

One assertion doesn't carry over: the old block also checked the Aspirin outlet count in mastermedicine after a sale of 12. I'm letting that go. The Paracetamol half of the sell test already covers taking quantity off the outlet, and the print test sells Aspirin at 25.5, so an outlet figure from the old amount would not apply there anyway.

In the sell test itself I'll leave the first ClickInRow as a bare call rather than use Sell. It asserts on Label13, Label14 and the patient labels between the row click and the submit, so the helper would hide the moment it needs to inspect. The error-path test and the print test have nothing to check between the two steps, so they use Sell. The patient-only setups in the edit and error tests stay as they are, since they prescribe different medicines.

After this, the print test should still pin the "Please Sell All Medicine." alert after one sale, the two detail rows and single customer after both sales, the redirect and the summed amount of 65.5. The edit tests should still see the same prescription strings through the helper. Before I finish, I want to confirm that nothing else depended on the old sell-test name.